Remove the redundant explicit casts in the legion panel's rank display: `ucMemberTitle` and `usRank` are wrapped in `(int)` casts that add noise without changing behaviour. The goal is cleaner, easier-to-read code with exactly the same rank text shown.

In the panel's update path, `ucMemberTitle` is read from `syndicateData.synAttrInfo` with an `(int)` cast. The same cast is applied to `usRank` when both are passed to `SynMemberTitleResource.GetInstance().GetTitle`. Judging by their prefixes, these fields are probably small unsigned integral types. Those convert implicitly to `int`, so the casts do nothing. The same cleanup of needless casts is going on elsewhere in the codebase, such as `(long)` on `idUser` comparisons, `(float)6` and `(string)` on a string.

I'll drop the casts and change nothing else. I still need to confirm the field types are really `byte`/`ushort` or another type that widens implicitly to `int`. If either one is `uint` or an enum, the cast is needed and removing it would break the build or pick a different overload of `GetTitle`. A compile check is the main test. A quick check that `statMyRank.text` shows the same title for a known title/rank pair would confirm the behaviour is unchanged.